When editing a stock count line, the quantity fields (system, count, variance, adjustment) are shown in edit inputs rounded to whole numbers with thousands separators. A value like 1234.6 appears as "1,235" and posts back that way. Users lose fractional quantities and the posted text may not bind cleanly. Inputs should carry the plain value, while read-only display stays formatted.

Right now SystemQty, CountQty, Variance and AdjustQty each carry a DisplayFormat of "{0:N0}" with ApplyFormatInEditMode set to true. That format string drops the fraction digits and adds group separators. Because it also applies in edit mode, any editor template renders the rounded, comma-grouped string into the input. When the form is submitted, the fraction is already gone. The separator may also trip decimal model binding, depending on culture. The doc comment even describes this behaviour as intended.

I want the N0 format to stay for display templates, where "1,235" reads well in grids and summaries. So the narrowest fix is to flip ApplyFormatInEditMode to false on all four properties and rewrite the comment to say N0 applies only in display mode. Removing the attribute entirely would also lose the display formatting. Views that format these values by hand, or that pass a format to their inputs themselves, still need a look.

A test should pin two things. The editor renders 1234.6 unchanged, and a posted "1234.6" binds back to 1234.6m. The display template should still show "1,235".